Three local variables in the setup wizard's code have names that mislead anyone reading it. In the helper that builds an icon line, the icon size is called icon16 even though it is 18 for larger text. In the free-space check, the flag for "not enough space" is named short_, which reads like a type name with a trailing underscore. In the writability check, the error string returned by the check is named writable, which suggests the opposite of what a non-null value means. Please rename these so the code says what it does. Behaviour must not change.

The icon-line helper picks a glyph size from the text size. Text of 15 and up gets 18, smaller text gets 16, and the code stores that in a local named icon16. The name only fits half the cases. It also hides the fact that the value feeds both the LineIcon constructor and the top margin (lineHeight minus the size, halved). Calling it iconSize says what it is and keeps the margin arithmetic readable.

In the location validation, short_ is true when free is non-negative and below needed. The needed figure is required plus the 16 MB margin, or the reinstall figure plus that margin. The trailing underscore was probably there to keep clear of the `short` keyword, and the result reads badly in the ShowSpace condition `problem == null && !short_`. I'll call it spaceLow, which reads naturally when negated: the free figure is passed only when there is no problem and space is not low, and -1 otherwise. I'm keeping the comparison exactly as it is, including the `free >= 0` guard, so an unknown free value of -1 still does not count as low space.

The worst of the three is in the Next handling. Location.CheckWritable returns null on success and a message key on failure, but the result goes into a variable named writable. So `writable != null` reads as "is writable" when it means the reverse. The value is also logged, stored in the _writeProblem field and passed to Strings.T for the note on the terms page. Naming the local writeProblem matches the field it is copied into and makes the null check read correctly. I considered simply assigning straight to _writeProblem and dropping the local. But the field keeps its value across steps, and I don't want a successful check to overwrite it by accident, so the local stays and only its name changes.

All three are locals, so each rename stays inside its method and nothing outside the file depends on them. I need to replace every use: the glyph constructor and margin for iconSize, the ShowSpace call for spaceLow, and the null check, log line, field assignment and Strings.T call for writeProblem. If I miss one, the build fails, which is the check I'd want. The IconLine path strings, brush keys and the size: 14 argument stay as they are.

There is no behaviour to test beyond what already exists. A quick run-through should confirm that the icon margins look the same at sizes 14 and 15. It should also confirm that a too-full drive still hides the free-space part of the hint and shows the note. Last, an unwritable folder on the terms page should still show the critical note and disable Next.